The people tests use the real system clock. The test that checks a repeat sign-in refreshes "last seen" sleeps briefly and then only asserts that the new time is later. That is slow and can flake. It also pins down no exact value. The clock should be controlled by the test, so the test can check the precise new last-seen time.

Right now the SignedInPeople fixture registers TimeProvider.System. The test reads ada's person record, calls Task.Delay(2), records another sign-in through SignInRecorder, and reads the record again. It asserts that FirstSeen is unchanged and that LastSeen is strictly greater. The delay exists only so the wall clock moves. If the clock's resolution is coarse, two milliseconds may not give a distinct timestamp. Also, "greater than" would still pass if the recorder stamped the wrong time.

I'll have the fixture expose a FakeTimeProvider that starts at a fixed instant and register it as the TimeProvider singleton. Nothing else in the fixture should need to change. In the test, I advance the clock by one minute instead of sleeping. Then I assert that LastSeen equals the first LastSeen plus exactly that minute, and that FirstSeen stays the same. This shows the recorder uses the injected provider's current time. Other tests on this fixture probably now see a frozen clock, so any that relied on time passing still need a look.